The dynamic mask only exists inside a GPU render texture, so nobody can see what the mask camera produces while tuning fog. I want a debug view that shows the live mask on screen as a sprite. It must stay correct after the screen resolution changes.

Right now the mask camera renders into camera.targetTexture, a RenderTexture marked DontSave. Fog objects with DynamicMasked read it through the _MaskTex property of their property block. A SpriteRenderer can't take a RenderTexture as its sprite. So I'll keep a readable Texture2D on the mask camera, sized from ScreenSize. Each Update, after any UpdateRenderTexture, I make the target texture active, ReadPixels into it, Apply, and clear RenderTexture.active. A new DynamicMaskDebug component then builds its sprite from that texture. The GPU readback costs something every frame, but that's acceptable because it only serves debugging. The fog keeps sampling the RenderTexture directly.

The risky edge is a resolution change. ReadPixels uses the Texture2D's own width and height, so the copy has to be resized or recreated along with the render texture. The debug sprite also has to follow the new texture. Both paths still need a look. The test adds a debug object next to the fog. It checks that the sprite's texture is the same object as maskCamera.Texture and that its height is 540. After switching to 1280×720, it checks that the sprite texture's width is 640, matching the render texture.